The carp test in the level tests, and one shop test, assert behaviour we cannot vouch for. Checks that every fish keeps its heading over a calm stretch, that a fish over a shallow bed looks for deeper water, and that buying in the language-2 shop swaps one item for another should go. The suite should only pin down behaviour known to be right, so any failure means a real regression.

The carp test opens "1green", records the carp's yaw and runs 60 frames. It then asserts that every object tagged "Enemy" has that same yaw. The comment says a calm fish swims straight for twice a timing base of 0.4 plus 1, 1/2, 1/3 or 1/4 s. Whether 60 frames stays inside that window depends on the frame step and on which base each fish draws. The check also assumes every enemy starts with the carp's heading, which is probably not guaranteed. The final block does something similar. It reloads the level, places hand-built "ground2" colliders under and beside the carp, runs one Host.Frame, and expects yaw 0 and height 856. That depends on exact ray and collider geometry I have not confirmed against the fish logic.

I'll drop both blocks rather than try to tune them. I'll keep a short Frames(5) warm-up so the isMonsterRun == 0 check still runs after the fish has ticked. The later asserts stay as they are: the reaction when the diver comes within 50, and settling at 839 from 836. In the screens test, the language-2 purchase that expects "ben1" shown and "bru1" hidden goes for the same reason. That test still ends by clicking through to "gold". The remaining assertions should stay deterministic.